Chained explosions of bag tokens misbehave. When a bag is triggered while another is still bursting, the burst that finishes can pick up the wrong entry on the shared queue. Queued bags may then be skipped, run twice or run out of order. Each bag should burst exactly once, one after another, like the box tokens.

Today Boom treats a non-empty Stack as "a burst is running" and pushes the newly triggered bag on top. The running bag's own entry then sits below the queued one. When its burst ends, the cleanup (probably a Pop before the `Stack.Count > 0` check) removes the top entry, which is the queued bag rather than the running one. The hand-off then pops the next entry and calls Boom on it, so it runs with an empty stack and pushes itself back. Entries get mismatched, and a bag triggered again while queued is pushed a second time. I am fixing this the same way as the box Boom. I put the queued bag under the running one by popping the running bag, pushing the new bag and pushing the running bag back. Then the top is always the bag that is bursting.

The hand-off uses Peek instead of Pop, so the next bag stays on the stack as the "in progress" marker. Because the stack is never empty when that bag starts, the entry guard and the push both check Stack.Contains(this). Without that check, the started bag would queue behind itself, or a bag already queued would be added twice. A test should chain three bags and check that each prints "BOOOM!" exactly once, in queue order, and that the stack ends empty. I still need to check that the cleanup step between BoomImpl and the hand-off pops only the running bag.